If a command throws while `EndChange` runs on the segment action executor, the suspension set up for the change is never lifted, so the editor stays stuck in a suspended state. The executor should always resume after a change ends, whether or not the action fails.

Right now `EndChange` calls `action.Execute(this.Segments, context)` inside a try block, then does some further work, and calls `Resume()` only partway through that block, before `ApplyTextOverride`. The finally block only resets `_actionExecutingDisableCount` when it is at most 1. So if `Execute`, or anything between it and `Resume()`, throws, `Resume()` is skipped and the suspension is probably left unbalanced. That blocks later updates or notifications until something else resumes.

I don't want to just move `Resume()` into the finally block. It must still run before `ApplyTextOverride` on the normal path, and calling it twice is probably unbalanced too. So I'll set a local `resumed` flag right after the existing call, and in finally call `Resume()` only if the flag is still false, before the counter reset. If `ApplyTextOverride` throws after resuming, there is no second resume. A test should make a command throw from `Execute` and check that the executor is resumed afterward and that `Resume` runs exactly once, on both the failing and the normal path.